The validation for the sending mode field reports its problems as "Opeartion Type": misspelled, and naming the wrong field. A user who uploads a row with a missing, too long or non-numeric sending mode gets an error pointing at a field that does not exist. The errors should name Sending Mode.

The SendingMode checks append three messages to sbErrorReport and set bValid to false. They cover an empty value, a value longer than one character, and a value that fails GenericMethods.IsNumeric. All three messages start with "Opeartion Type". That label is probably copied from another field's checks, and it is spelled wrong. The logic itself is fine, so I am changing only the text to "Sending Mode". Each message keeps its " | " separator so the report still joins the same way.

I am leaving the conditions and the "+ 1 +" concatenation alone. The fix is only the label, and changing the checks would go beyond that. Other files in this sweep also fix missing " | " separators and a wrong variable name, but that is separate work. A test should feed an empty value, a two-character value and a non-numeric single character. It should check that each report contains the matching "Sending Mode ..." text and that validation fails.